The string-values validation code still uses the old enum member names. It refers to ColumnType.StringType and to StringOperator.StartWith, EndWith and Matches and their Not forms. These names have since been renamed to ColumnType.String, StartsWith, EndsWith and Match, with matching Not variants. Until the references are updated, the validator does not compile against the current enums. That blocks everything built on it: validator creation for string group columns, creation of value-rule rows, and splitting negated operators into a base operator plus a negative flag. Behaviour should stay exactly as it is.

StringValuesValidator only applies to string group columns. It resolves the table through the model view's InScopeTables, then the column through InScopeColumns, and builds a validator only when the column type is the string type and the aggregation is Group. The second place that opens a ValuesTableWrapper makes the same type check. Both checks compare against ColumnType.StringType, which no longer exists now that the enum member is called String. The sibling GroupColumnValidationResult has the same problem, and it gets the same rename.

The operator normalization Select Case is the other break. It maps each negated operator to its positive counterpart and sets negative to True, and passes positive operators through with negative False. It uses StartWith, EndWith and Matches, but StringOperator now has StartsWith, EndsWith and Match, with NotStartsWith, NotEndsWith and NotMatch. ValuesRowWrapper also moves to these names and describes Match and NotMatch as regular-expression checks. I only rename the members; the pairing stays the same. Contains, Like and Equal are unchanged.

I considered adding old-name aliases to the enums. I'm not doing that, because it keeps two spellings alive for the same value. The Case Else branch must stay reachable for None and any other unhandled operators. A search for any remaining StringType, StartWith, EndWith or Matches references elsewhere is still needed. A test should check that every negated operator maps to its base operator with negative True, and every positive one to itself with negative False. It should also check that a validator is created only for a String column with Group aggregation.